The UI graphics compiler for the parts doll assumes 512×512 pages and a 1024×1024 font grid. When source pages or the font texture come at other sizes, the compiled atlas and the DSFont24 sprite rectangle come out wrong. Both should follow the actual texture dimensions.

The page-copy loop places each page in the compiled texture using the fixed constant 512. It uses 512 for the X offset, the flipped Y offset, the block size and the GetPixels read. The DSFont24 sprite is then given a rect of 1024×1024. Nearby code probably already has texWidth/texHeight for the page size and cx/cy for the font grid size. The hardcoded values only match one texture resolution. With any other size, GetPixels reads the wrong region or throws, and glyph rects end up relative to the wrong sprite size.

I'll replace the constants with those variables. The Y placement becomes texHeight - margY * texHeight, and SetRect uses cx, cy. That keeps the existing fractal layout and does not add a new sizing scheme. I still need to confirm that texWidth/texHeight match every page, and that the compiled texture was allocated from the same values. The comment mentioning 1024x1024 also needs updating. A test should compile pages at a size other than 512 and check where the pixels land and what the sprite rect is.